The mode tests in ModeTests have picked up helper clutter. There is a RightPad constant that nothing uses, and there is a small one-call helper that turns a world direction into a left-stick touch position. Tidy the test class so it keeps only what it uses and the drive routine reads on its own. The tank must still be steered exactly as it is today, so the tests keep passing unchanged.

The drive routine in ModeTests calls EngineHost.RunUntil. Each frame it checks done(), then sets a Moved touch at the position given by Toward(LeftPad, tank.position, to()). Toward takes the flat offset from the tank to the target and scales it so the stick sits 60 pixels from the pad centre, clamping the length to at least 0.01 so that dividing by zero cannot happen. It then maps world +z to screen right and world -x to screen up. The only caller of Toward is this lambda. RightPad is declared next to LeftPad, but nothing in the file uses it. Both read as leftovers, and the doc comment on Toward repeats what the arithmetic already makes plain.

I'll move the computation straight into the lambda and delete Toward and RightPad. The math stays identical: the same 60f radius, the same Mathf.Max(0.01f, …) guard, and the same axis mapping, with LeftPad as the centre. Keeping the helper would only make sense if a second caller were on the way, for example a right-stick aim, and probably the unused RightPad was meant for that. No such caller exists, so I'll drop both rather than keep speculative code. Before I delete RightPad I still need to search the project for any other use of it. There is nothing new to test. The existing mode tests that drive the tank are what confirm the steering is unchanged.